The raycasts in RaycastCircleTerrainScanner carry redundant explicit casts. It casts Level.Instance.stayCubes to int every time it passes it as a layer mask. It also casts the result of Mathf.RoundToInt to int even though that result is already an int. These casts add noise to code that is already dense with geometry, and they suggest a type mismatch that isn't there. I want the scanner tidied so it reads cleanly, and I want the scanning behaviour, terrain heights, obstacle distances and animator values to stay exactly as they are.

The scanner casts three times. It casts vertically to get a height per column, which it stores in structure[i] as maxheight minus the rounded hit distance and pushes to the animator as "terrain" + i. It then casts twice along chords, 1.1 units forward, to find distanceLow and distanceHigh. Each Physics.Raycast call passes (int) Level.Instance.stayCubes as the layer mask, and the height calculation wraps Mathf.RoundToInt in an (int) cast. Mathf.RoundToInt already returns an int, so that cast does nothing.

The layer-mask casts are worth checking before I drop them. If stayCubes is a LayerMask, Unity converts it to int implicitly, so passing it straight to Raycast resolves to the same overload with the same value. If stayCubes is declared as int, the cast was redundant anyway. Either way the call compiles the same and filters the same layers. If stayCubes were some other type, such as an enum, dropping the cast would no longer compile. I still need to look at its declaration in Level to be sure it is a LayerMask or an int. I'm not changing the max distances, the 1.1 chord reach, or the rounding, and I'm not touching the surrounding found/DrawLine logic.

Nothing outside this file should need editing, since the only field whose use changes is stayCubes and I'm not changing its type. A test could compare scanner output before and after in a fixed scene: structure values, distanceLow and distanceHigh should all be identical, as should the terrain parameters on the animator. Columns with no hit should still keep last frame's value.